Payment matching only suggests an open item from numbers that follow an order keyword in the purpose text. Numbers written after an invoice or credit note keyword are not used as candidates. Payers often cite those, so matching should consider them too and propose the right items.

Today the open-transaction interface exposes Rechnungen, Gutschriften and Auftraege, which are built from the "safe" regexes. It also exposes MoeglicheAuftraege, which collects words after an order keyword, and BestellNrKeywordMatchVorschlagRule scores against that. There is no keyword-based counterpart for invoices or credit notes. A payer who writes a loose number after an invoice keyword therefore gets no fuzzy suggestion. I mirror the order pattern by adding MoeglicheRechnungen and MoeglicheGutschriften to IOffenerUmsatz. OffenerUmsatz fills them from RegexKeywordRechnungen and RegexKeywordGutschriften, which the affix source has to provide. Adding to the interface means every implementation and test fake has to implement the new members.

The two new rules follow the order rule. They skip when BetragOffen <= 0.01M, when the candidate list is empty, or when the item has no invoice or credit note number. Since an item can have several credit note numbers, the credit note rule takes the best Levenshtein score across all of them. Both rules scale VorgangLazyMatchScore by that similarity. Tests should check that both properties are filled from the keyword regexes, that the rules skip in each guard case, and that the score is added only when the similarity is positive. The rules probably also need registering wherever the order rule is registered.